The screen-drawing code (popups, quit, pause and menu screens, message box, menu title and the back-buffer fade) passes a byte-typed transition alpha into the four-argument `Color` constructor. This no longer builds cleanly against the framework's `Color` API. It should compile again, and the fade-in and fade-out should look exactly as they do now.

The draw code in each of these screens builds a tint with `new Color(255, 255, 255, TransitionAlpha)`, or `(192, 192, 192, ...)` for the menu title. It uses this for the backdrop texture and for local colours. The fade helper does the same with `(byte)alpha`. The alpha is a byte, probably, while the red, green and blue arguments are int literals. The `Color` constructors we now build against seem to be the int and float overloads, so the mixed call does not resolve the way the code assumes. The fix is to pass the alpha as an int explicitly, so every call picks the integer four-channel overload.

Casting at each call site is the smallest change that keeps the meaning. A byte from 0 to 255 becomes the same int value, so the alpha range and rendering do not change. I leave `FadeBackBufferToBlack(TransitionAlpha * 2 / 3)` alone, since that arithmetic already works on ints. In the fade helper I keep the existing byte truncation and wrap it in an int cast, so its clamping behaviour does not change. Every other `new Color(..., alpha)` site in the project still needs a look for the same issue. The check is a clean build and an unchanged fade at the start, middle and end of a transition.